The hockey match scraper mangles the data it reads from match pages. Team names keep their tab characters. Odds and average-goal figures only parse when the machine's regional settings use a comma as the decimal separator, and on other machines they come out wrong or fail. The team name taken from the recent-matches rows is cut at the wrong length, so it carries extra characters from the next line. The Finnish league is never treated as a top championship because its name does not match. Parsing should work the same on any locale, and the extracted names should be clean.

The team names come from the `tm1` and `tm2` anchors and are cleaned with `Replace("/t", " ")`. The same call is applied to the `team1_selector` HTML that goes to `str2`. "/t" is a slash followed by the letter t, not a tab, so actual tab characters stay in the text and `Trim` only removes them from the ends. A name with an inner tab never matches anything it is compared with later. The fix in both places is to replace the escape sequence "\t". Those are the only three occurrences in the lines I'm touching.

The odds `k_p1` and `k_p2`, and the four average-goal figures, are parsed by turning '.' into ',' and then calling `Convert.ToDouble` with the current culture. That only works where the comma is the decimal separator. On an invariant or English-like culture the comma is read as a group separator, so "1.85" becomes "1,85" and parses as 185. Some formats may simply throw instead. The source text already uses a dot, so I will drop the replace and pass `CultureInfo.InvariantCulture`, which needs `using System.Globalization`.

I prefer this to swapping '.' for the current culture's decimal separator. Invariant parsing is explicit and never depends on machine settings. If a site cell ever showed a comma, invariant parsing would read it as thousands grouping, which is the same kind of risk as today. The page text appears to use dots, so I accept that. A failed parse still lands in the surrounding try/catch just as it does now.

In the recent-matches loop, when `p1 > p`, `t1` is taken with `Substring(p1 + 1, s.IndexOf("\n", p1) - p1+1)`. Operator precedence makes that length newlineIndex − p1 + 1. Starting at p1+1, the span should end just before the newline, so the correct length is newlineIndex − p1 − 1. The current value runs two characters too far: it takes the newline plus one more character, and `Trim` only hides part of that. If the string ends soon after the newline, it can even throw `ArgumentOutOfRangeException`. I'll correct the length to `- p1 - 1`. If the newline sits right after p1, the length becomes zero, which is fine. If there is no newline, `IndexOf` returns −1 and the length goes negative and throws. That case already throws today, and I'm leaving it alone. The goal parsing based on the ':' index stays unchanged.

The `topChamps` entry "ФИНЛЯНДИЯ СМ-ЛИГА " has a trailing space. The league text it is compared against is probably trimmed, since the other entries carry no trailing spaces, so this entry never matches. Removing the space fixes that. I should still check how the comparison against `topChamps` is done elsewhere, to be sure no caller relies on the padded form.

Tests should pin down several things. A team name containing an inner tab should come out with a space in its place. Odds text such as "1.85" should parse to 1.85 under several thread cultures, for example ru-RU and en-US. A sample recent-match line should give exactly the team name with no trailing newline or extra character, including when little text follows the newline. And a league string equal to "ФИНЛЯНДИЯ СМ-ЛИГА" should be recognised as a top championship.